Each vehicle builder in the test host (car, motorcycle, helicopter) assembles the same skeleton by hand: a rigidbody with a given mass, a "Body" child carrying a box collider registered with ColliderControl, and, for the ground vehicles, a "Model" child with a box mesh and a Standard-shader renderer. Those copies have to be kept in step by hand, and they already differ in small ways, such as the helicopter never setting a collider center. The skeleton should be built in one place so that every vehicle gets the same structure. What each builder produces must stay as it is today.

Car, Bike and Helicopter each open the same way today. They add a Rigidbody and set its mass. They create a "Body" child under the vehicle's transform, put a BoxCollider on it with a center and size, and add a ColliderControl whose private "m_Components" list is set to hold only that box. Car and Bike then create a "Model" child with a MeshFilter using Box() and a MeshRenderer with a new Standard material. Only the mass and the box dimensions change between them. Car stores the body in an intermediate local; Bike and Helicopter nest the calls. Helicopter never sets a center, so its collider keeps the default.

I want two small private static helpers. The body helper takes the GameObject, the mass, the center and the size. The model helper takes the parent transform and returns the MeshRenderer, because callers need the renderer afterwards, for example Car passes it on to later setup. I keep the body and the model as separate helpers rather than one combined vehicle-skeleton routine, because Helicopter has a body but no model. A single routine would need a flag or would leave the helicopter with a mesh it doesn't have today. I also leave out a prefab-style template, which would be far more machinery than two repeated blocks call for.

The model helper returns only the renderer, so callers lose their direct handle on the "Model" GameObject. Bike uses that object as the motorcycle controller's "chassis", so it becomes renderer.gameObject, which is the same object. Helicopter loses its rb local, which it passes to HelicopterController as "m_Rb". I fetch it with go.GetComponent<Rigidbody>() after the body is built. That works as long as the body helper is the only thing adding a Rigidbody to that object. Adding two would fail on its own, and the helicopter code doesn't add one elsewhere in the parts I'm touching, but the rest of Helicopter still needs a look to be sure. I could have the body helper return the Rigidbody instead. Only one caller needs it, though, and a lookup keeps the helper's signature simple.

For the helicopter I pass Vector3.zero as the center. BoxCollider's default center is zero, so nothing changes there. The order of component additions on each object stays the same: Rigidbody, then the Body child with its collider, then ColliderControl, then the Model child. That matters if anything later reads components by index or expects child order. The Body child is still created before the ColliderControl, as it is now.

The ColliderControl list is still a fresh List<Collider> holding only the box, so nothing is shared between vehicles. Each call to the model helper still creates its own Material and calls Box() again, so no mesh or material instance becomes shared where it wasn't before. Whether Box() caches its mesh I'd leave as it is.

A test should build one of each vehicle and check the resulting structure. The Rigidbody masses should be 1200, 200 and 1000. Each vehicle should have a "Body" child whose BoxCollider has the expected center and size, and that collider should be the only entry in ColliderControl's list. Car and Bike should have a "Model" child with a MeshFilter and a MeshRenderer, and the helicopter should have none. The Bike controller's chassis should be that Model object. The helicopter controller's m_Rb should be the vehicle's own Rigidbody and must not be null.